The EnterDataXtra grid control does not build. Its constructor hooks the current-cell change event and assigns the error-image list under names that the iGrid base grid does not expose. The control should compile and keep working as it does now: it still reacts when the current cell changes, and it still shows its two error icons.

Two things in this grid control point at members the underlying TenTec iGrid does not have. The constructor subscribes HandleCurrentCellChange to AfterCurrentCellChange. Later, after filling errorImages with Err2 and Err1, the code assigns that list to SmallImageList. Neither name resolves on the base class. The grid does offer a plain EventHandler for when the current cell has changed, CurCellChanged, and a single ImageList property. The handler signature already matches EventHandler, so I only have to rename the event. The image assignment moves to ImageList, which keeps the same images in the same index order, so any cell that refers to an error image by index should keep the same icon.

I'm not adding a wrapper event or a shim property. The rest of the control never uses the old names as its own members, so pointing at the real iGrid members is the smallest correct fix. One thing still needs a check: does CurCellChanged fire at the same moment the old hook did, in particular during programmatic selection and row deletion? A test should move the current cell and confirm the handler runs once per move, and it should show that an invalid cell displays the right error image.